Loading a card (Kart) from the database fails whenever the card has no customer or no dealer assigned. Cards without a CariID or BayiID should load normally, with those fields left empty, instead of throwing during the data-row mapping.

When a Kart is filled from a DataRow, the code guards the CariID column (index 3) and the BayiID column (index 5) by checking `dr.ItemArray[3] != null` before casting to Guid. ADO.NET never puts a CLR null in an item array for a NULL column. It puts DBNull.Value there. So that check is always true, and the `(Guid)` cast then throws InvalidCastException for any card whose customer or dealer column is NULL. I'll compare against DBNull.Value instead and leave the rest of the mapping as it is.

The Aktif column already uses a different guard, the string-empty test on ToString(). I'm keeping the Guid checks explicit with DBNull because that states the intent clearly. A test should load a card with NULL CariID and BayiID and check that no exception occurs and both stay at their defaults. It should also load a card with both values set and check that they round-trip. The other mapping methods probably have the same null-versus-DBNull mistake and still need a look.